The dialog, menu and world test classes each carry their own identical copy of a reflection helper for reading a component's private fields. The copies can drift apart and clutter every test file. One shared helper should serve all of them, so test files stay focused on behaviour.

DialogTests, MenuTests and WorldTests each declare a private static Field<T> that looks up a named instance field, public or non-public, with GetField and casts the value. The bodies are the same apart from the order of the BindingFlags in WorldTests, so the three copies behave identically. The obvious shared home is the static Game class, which already gives the tests common accessors such as Player. I'll make Field<T> public there and pull it in with using static Game, so existing calls like Field<TextMeshProUGUI>(Dialog, "dialogText") compile unchanged. I prefer that to a base test class, because the test classes are plain classes and a static import costs nothing.

With the local copies gone, System.Reflection is no longer needed in the three test files. Game now needs it instead. The behaviour is unchanged: a field name that doesn't exist still throws a NullReferenceException at GetValue. The existing dialog, menu and world tests that read private fields exercise the helper, so passing them is the check.